A test in the update-check tests builds an RSA public key string inline, using BouncyCastle directly. The same conversion already exists as a private helper in RsaTests. This duplicates logic and adds extra BouncyCastle imports. The test should reuse that single conversion so the encoding stays consistent.

In CheckInfoExistWithTheNewProtocolEncryptsTheKeyForPublicKeyNew I set UpdateCheckHelper.PublicKeyNew by turning the RSACryptoServiceProvider's public key into a DER-encoded SubjectPublicKeyInfo and then into base64. Everything happens inline, through SubjectPublicKeyInfoFactory and DotNetUtilities. RsaTests already has PublicKeyOf, which does exactly this, but it is private. That is the only reason this file repeats the logic and imports Org.BouncyCastle.Security and Org.BouncyCastle.X509.

Rather than copying the helper or moving it into a new shared utility, I'll make PublicKeyOf internal and call RsaTests.PublicKeyOf(rsa) here. Both test classes sit in the Commonlib.Tests namespace, and probably in the same assembly, so internal is enough. Once the inline call is gone, the two BouncyCastle usings can go too. I should confirm that nothing else in this file still uses them. The test's behaviour should not change: PublicKeyNew still gets the same base64 SubjectPublicKeyInfo string, and the existing assertions on the encrypted key still have to pass.